The well discretisation test builds its Well by hand. It calls readDefaultValue and setCorrosionCase on a MulticorpCase that it also creates by hand. Tests should get their well the same way the application does, from the well factory for a BLC case. As things stand, the test can pass on a well that no user would ever have.

Today WellImportsSurveyAndDiscretisesWithTubularsValvesAndProfiles creates a MulticorpCase. It then news up a Well, reads its defaults and attaches it to the case. That mirrors only part of what the real construction path does, so any setup the factory adds is skipped. The sibling tests are moving to the same idea. Pipeline tests take the case's pipeline from getModel. Chemistry and point-run tests build their case through ModelingSetup.newCase. I want the well test in line with them.

I can't find a case model for the well the way the pipeline has one. So I'll ask WellFactory.getWellFactory() to createModel for a ModelingSetup.newCase(BLC) case. That needs the basemodel and factory imports. Everything after construction stays as it is: PauseAutoCalc, the survey import and the discretisation assertions. The test should still pin down the tubular, valve and profile discretisation, now on a factory-built well.